When I reconnect the provisioning tool to an ESP over serial, the Wi-Fi box starts out empty. I have to remember and retype which network that particular board was last provisioned with. The tool should pre-fill the SSID that was last saved successfully for that specific ESP, and log that it did so.

Right now the serial connect loop in MainForm keeps the first port that answers as `_serialClient`. It then updates the button text, enables stop, and tries to read device settings, logging when that fails. Nothing records which board answered, so there is no key to look up per-device history. The save path in the other partial stores the password by SSID in the central database, but it keeps nothing per ESP.

I'll keep a `_connectedEspIdentity` from the identity that connect returns. I prefer the MAC address and fall back to the hostname when the MAC is blank or whitespace. The MAC is the stabler key, because hostnames can repeat across boards. The save path records the last SSID under that identity. After settings are read, and even if reading them fails, I look up the history and set `ssidComboBox.Text` only when an entry exists. A test should check that two ESPs each get their own SSID back, and that a board with no MAC falls back to its hostname.